The events controller that records system notes on prescriptions no longer builds against the current models library. The names it uses for the SystemNotes values (bag add, bag remove, bag error, echo bag patient, change dispensary, change ward and ward error, change prescription type, to-follow from/to, number of items, no ward allocation) and the Dispensary prescription status no longer exist there. Each note-posting path needs to point at the values the library now provides, so the project compiles again and bagging, dispensary, ward, type, item-count and allocation events still leave an audit note.

Every note-writing routine in this partial EventsController does the same thing. It calls db.GetSystemNote with a member of PTSModels.ApplicationDbContext.SystemNotes, takes the returned NoteID and sometimes its AbbreviatedText, and builds a PTSAPINote against the prescription. The members it names today are EchoBagPatient, ChangeDispensary, ChangePresType, ToFollowFrom, ToFollowTo, ChangeWardError, ChangeWard, BagError, BagAdd, BagRemove, ChangeNoOfItems, NoWardAllocationDisp and NoWardAllocationLoad. The allocation routine also branches on Prescription.PrescriptionStatus.Dispensary. The sibling controllers are being moved to the same new names: NoOfItemsChanged becomes SYSCHANGENOITEMSDISP, and the status checks now use values such as Pending, Complete and WaitingForDelivery. So the enum definitions are probably renamed in the models project, and these references simply fail to resolve.

Most mappings are one-to-one. BagAdd becomes SYSBAGOK, BagRemove SYSBAGREMOVED, BagError SYSBAGERROR. ChangeDispensary becomes SYSCHANGEDISPENSARYOK, ChangePresType SYSCHANGETYPE, and the to-follow pair SYSTOFOLLOWFROM and SYSTOFOLLOWTO. ChangeWard and ChangeWardError become SYSCHANGEDWARDOK and SYSCHANGEDWARDERROR, and ChangeNoOfItems becomes SYSCHANGENOITEMSDISP, the same value the other controller now uses for its item-count text. I am only retargeting references. How each note's text is assembled, the placeholder substitutions and the targets all stay as they are.

A few old names have no obvious direct successor, and for those I am choosing the nearest value I can find. The error branch of the dispensary change, for both a single prescription and every prescription in a bag, used EchoBagPatient. I am pointing it at SYSBAGOK. That means a dispensary-change error will carry the same note id as a successful bag add, and the note can no longer be told apart by id alone. The two allocation notes, NoWardAllocationDisp and NoWardAllocationLoad, both become SYSCHANGEDWARDERROR, and the branch condition switches from Dispensary to Pending. Both branches now fetch the same note, so the only remaining difference is that the non-Pending branch also replaces {2} with the WardIfMissing text. If the SYSCHANGEDWARDERROR template has no {2}, that extra text silently disappears. I need to check that template, and whether Pending is really the status that should get the shorter text.

Some comments now read wrongly. The one saying error text is stored under the EchoBagPatient note, and the one saying only the Dispensary status uses the shorter template, no longer match the code. They need rewording or a follow-up note.

Beyond this file, I need to confirm that GetSystemNote looks notes up by these new values and that matching rows exist in the system-notes table. If a row is missing, aNoteToPost comes back Nothing and reading NoteID throws inside the Try blocks. Other controllers may still name old members, so a full build of the solution is the real check.

Tests should pin down, for each routine, which note id ends up on the posted PTSAPINote. That covers bag add versus remove, chosen by whether the response text equals AddedToBag exactly, and error versus success for ward and dispensary changes. A Pending prescription with no ward allocation should get the {0}/{1} text only. Any other status should have its {2} filled from WardIfMissing where the template allows it. The item-count and type-change notes should still replace {0} and {1} with the old and new values.